Access plan folders and their SectionFile subfolders can't be found or created when the application runs on a non-Windows host, because their paths are built with backslashes. The paths should resolve correctly on any platform and still work on Windows.

GetAccessPlanDirectoryPath builds its path from CAppManager.ProjectFilePathBase with literal backslashes ("AccessPlan\{id}\"). On Linux the backslash is an ordinary filename character, so Directory.Exists and CUtils.CreateDirectory end up working with one oddly named entry instead of nested folders. GetAccessPlanSectionFileDirectoryPath has the same problem. It also puts an extra backslash before "SectionFile", even though the parent path already ends in a separator, so it produces a doubled separator. I'll use forward slashes in both format strings and drop that redundant leading separator. Windows accepts '/', so one literal works everywhere. This also keeps the existing format-string style and matches the same fix going into the report, export and logo path builders.

Path.Combine or Path.DirectorySeparatorChar would also work, and ws895 uses them. Here, though, forward slashes are the smaller change and stay consistent with most of the sibling edits. One thing still needs a look: whether ProjectFilePathBase itself ends in, or contains, backslashes. If it does, the result would still mix separators. A test should check that both methods return paths with no backslashes, exactly one separator before "SectionFile", a trailing '/', and that createIfNotFound actually creates the nested directories.